The sensitivity adjustment test in the OEM balance tests finishes its run by polling Proceed inline until the activity reports Finished. The test harness already has a helper for pressing a button until the screen takes it, but the test cannot use it because it is private. This test should use that shared behaviour so the retry logic lives in one place.

The test now sets LoadGram to 0 and then runs its own Program.Until loop. On each poll it executes ProceedCommand if CanExecute() is true, and it stops when activity.State equals SensitivityAdjustmentState.Finished. This is the same press-while-enabled-until-taken pattern that the harness's PressUntilTakenAsync wraps. The helper's comment frames it around Start only, but it takes any Prism DelegateCommand and a taken predicate. Keeping a second copy of the loop in the test risks the two drifting apart if the retry behaviour is ever tuned.

I'll make PressUntilTakenAsync public and widen its doc comment to cover Proceed through a run's steps. Then the test passes screen.ProceedCommand and the Finished predicate to it. The earlier wait for ReadyToFinish with Proceed executable stays as it is. So do the assertions that the result is Passed and that the record texts contain the activity's full name. Those assertions pin down that swapping in the helper leaves the outcome unchanged. Other tests with similar inline loops could probably move to the helper as well, but that still needs a look.